Two of the scene builders each set up the same right-hand block of controls: a music toggle and a sound toggle, each a sliding holder with an ON and an OFF button, plus an about button beneath them. The code is copied almost line for line, and only the column and starting height differ. Any change to how these toggles are laid out or equipped has to be made twice and can drift between scenes. I want one shared definition of this block, used by both scenes, that produces exactly the same objects, positions, components and active states as today.

Right now both builders declare their own local Toggle function. It creates a holder under `desno` with an Animator and an Animation. Each builder then makes btnMusic and btnSound holders and a btnAbout Tap with an Animator, and puts ON/OFF Taps inside the holders with the OFF ones inactive. The first builder uses x 6 and heights 10, 8 and 6. The later one uses x 5 and heights 12, 10 and 8. The layout is the same in both: three rows two units apart, going down from a top value. The only real inputs are the parent, the column and the top row.

So I'll lift this into a single static helper next to the other builder utilities. It takes `desno`, x and top, and places the rows at top, top − 2 and top − 4. It returns the four ON/OFF objects as a tuple. Callers deconstruct it into the same local names, musicON, musicOFF, soundON and soundOFF, so whatever later wiring each scene does with them should keep compiling unchanged. Neither caller uses the holders or the about button after creating them; the first builder even keeps btnAbout in a variable only to add the Animator. So the helper doesn't need to return those. I'll keep the local holder function inside the helper instead of promoting it, because nothing else needs it.

I'm leaving btnSettings out of the helper on purpose. In the first builder it hangs off `buttons` at height 3. In the later one it sits under `desno` at 6. It doesn't follow the same pattern, so pulling it in would need extra parameters for little gain. The anchoring components, ZalepiDesnoGoreMain versus ZalepiDesno, also stay in the callers, since they are the real difference between the two blocks.

The detail I have to keep is creation order, because it sets sibling order in the hierarchy. Both builders create the music holder, then the sound holder, then the about button, and only then the ON/OFF children. The helper does the same. The tuple elements are evaluated left to right, so musicON, musicOFF, soundON and soundOFF are created in their old order too. Positions passed to the children repeat the holder's x and y, exactly as before. The OFF buttons still get `active: false`.

A test should build each affected scene and compare the `DugmiciDesno` subtree with what it was before. It should check the names and their order, the local positions (x 6 with rows 10/8/6 in one scene, x 5 with rows 12/10/8 in the other), and the Animator and Animation components on the holders. It should also check the Animator on btnAbout, the ON buttons being active and the OFF ones inactive, and that the returned objects are the ones the scene later wires to its music and sound logic.